When the database cleanup drops every table in a schema, it fails on tables or schemas whose names hold spaces, dashes, reserved words or brackets, because the names reach SQL Server bare. Such tables should be dropped like any other, so cleanup finishes.

Right now the cleanup loop reads each table name from the first column of the result rows and runs "drop table " + schemaName + "." + tablerName through database.ExecuteWithResults. Both names are pasted into the statement as they are. A name like "My Table", "order" or one holding "]" makes the statement unparseable or aimed at the wrong object, so the drop throws partway through and leaves tables behind.

The file already has a helper that doubles single quotes, but that is for string literals and does nothing for identifiers. Instead I add a small private helper that wraps a name in square brackets and doubles any closing bracket inside it, and I apply it to both the schema and the table name. I don't use QUOTENAME server-side because that needs another round trip. A null name would throw in Replace; these values come from a catalog query, so probably never null, but it needs a look. A test should drop tables named with a space, a reserved word and an embedded "]", and check they are gone.